In the report screen tests, the Count Me report tests each repeat the same setup. Every test opens the form, picks the zone in the zone lookup, sets the period and writes the report start and end into the date control. These lines are copied nearly word for word, and each copy differs only in the period and the end date. This makes the tests noisy and easy to let drift apart. I want the shared setup written once, so each test states only the zone, period and end date it cares about. Test behaviour must stay unchanged.

Right now two Count Me report tests in ReportScreenTests open SelbeNor.frmCountMeReport and prepare it in the same six statements. They set the "LUZones" LookUpEdit to the row from "ZoneBindingSource" whose primary key matches the zone. They set "luPeriod" to a CmeReportperiods value. Then they take the SET object from "DateControl1" through GetSET and assign ReportStart and ReportEnd. The first test uses OneDayeach with an end of 2 March 2031. The second uses Daily with an end of 3 March 2031. Both start on 1 March 2031.

This is plain duplication, not a bug. The risk is that a later change to how the form is primed gets made in one copy and not the other. Each test body also carries a block of form plumbing before it gets to what it is checking.

I'll add a private function on the test class, OpenCountMeReport. It takes the Zone, the CmeReportperiods value and the end date, runs the same steps in the same order, and returns the form. The start date stays fixed at 1 March 2031 inside the function, because both callers use it. The doc comment will say so, so nobody has to read the body to learn that. I'm not making the start a parameter as well. No current caller varies it, and adding an option nobody uses only widens the signature. If a future test needs another start, it can add the parameter then. I also considered moving the helper into ScreenTestBase, but it is specific to one form and its control names, so it belongs in this class. I'll name the end parameter with brackets, [end], since End is a reserved word in VB.

The order of operations has to stay exactly as it is. The zone row is looked up from the form's own binding source after Open, so the zone must already exist when the helper runs. Both tests create their zones and insert CMeZoneDatas rows before opening the form, and that order is kept. The zone match compares CInt of the primary keys, and the helper uses the same comparison so the lookup stays the same. Single will still throw if the zone isn't in the binding source, which is the failure we want in that case. The period is set before the dates, as before. Whether the form reacts to a period change by resetting the date control probably needs a look, but keeping the same order sidesteps it.

After the helper returns, each test continues as before. The first previews through the "BarPrint" click and then deletes its rows. The second builds a temp csv path and goes through Answering around the print click. None of that moves. The local name f stays the same, so nothing later in the methods breaks. se becomes local to the helper, so I should confirm neither test uses se after setup. From the bodies it looks like they don't.

No new test is needed, because this is a refactor of test code. The check is that both existing tests still pass with the same assertions. That shows the helper primes the form the same way for OneDayeach and for Daily. It also shows that the end dates of 2 and 3 March still produce the same counts in the print and the export.